The coin and board-share code in the Level class is full of casts that add nothing. `coin` is cast to `int` at almost every comparison and arithmetic step: shop and skin prices, the single-player stake, the undo cost prompt, spending, losing, earning, and the coin display. The Occupy percentage also casts a board-size product to `float` when the division is already floating point. This noise makes the logic harder to read and suggests a type mismatch that isn't there. Clean it up so these expressions read plainly, with no change to behaviour.

Throughout the Level class, nearly everything that touches the player's coin balance writes `(int)coin`. The challenge unlock check, the skin unlock check, the single-player gamble check, the undo confirmation label and button text, the purchase method, `Lost`, `Earn`, and the 999+ trim in `PaintCoin` all do this. The bare `coin` also appears in places, for example `coin.ToString("00")` in `PaintCoin`, and assignments write straight back into `coin`. That pattern suggests `coin` is probably already an `int`, so every `(int)` is a no-op. Before I rely on that, I need to check the field's declaration. If `coin` turned out to be a float, a long, or a custom type with conversion operators, dropping the cast would change rounding or which overload gets picked, and the refactor would no longer be behaviour-neutral.

I don't see a real bug here. The problem is readability. A reader who sees `(int)coin >= price` will reasonably wonder whether `coin` is fractional or whether truncation matters at that point. The inconsistency makes it worse: the display formats `coin` without a cast, while the comparison right beside it casts. Taking the casts out makes each comparison say what it means, "the balance is at least the price", and brings the file to one style.

The Occupy logic carries the same kind of clutter in two places. In the challenge check, the numerator is `(float)info.NoteNum`, so dividing by `size * size` already promotes the `int` product to `float`. Casting that product to `float` changes nothing. In the goal text, `info.NoteNum * 100f` is already a `float`, so the denominator cast is redundant there too. I keep the numerator cast in the check, since that is the one that stops integer division. I drop only the denominator cast, in both places. The comment about 90 stones on a 361-cell board coming to about 24.9% still holds.

I considered going further, such as pulling a helper for "can afford" or a shared percentage function. That would reshape control flow in coroutines like the undo prompt and the unlock menus, and the goal here is only to drop noise. So I keep each expression in place and delete the cast and nothing else. The undo line in particular keeps its nested ternaries unchanged, so its button labels come out exactly as before.

Edge cases need to stay the same. In the purchase method, a negative price is still clamped to 0 by `Mathf.Max`. A balance exactly equal to the price is still affordable because the comparison stays `>=`. `Lost` can still drive the balance below zero, since it has no guard, and `SaveCoin` is still called after every mutation. `PaintCoin` still switches to "999+" only when trimming and the balance is strictly greater than 999. When the undo cost is 0 in two-player games, the affordability test still passes for any non-negative balance. `size * size` stays integer multiplication, which is fine at board scale.

A test should pin these boundaries down. It should buy at exactly the balance and at one coin over, pass a negative price, earn and then lose, and check the saved value. It should cover the 999 and 1000 display trim, and show the undo prompt with zero and non-zero cost. For Occupy, it should confirm that 90 stones on a 19x19 board gives the same completion result and the same "24.9"-style formatted percentage as before. If the tests pass with identical output, the change is confirmed to be purely cosmetic.